The certificate validator's result codes have names that don't match what they report. One is named like a retry delay, another like trust checking being turned off, and a third as "not verified" when it means an unknown OCSP answer. A nested alias set renames the same values again, often misleadingly: a missing CRL address is called "untrusted", and a root trust failure is called "not valid by usage". Two callers switch on bare numbers. Every caller should use one accurately named set of codes, with the numeric values and the behaviour of every check unchanged.

Validate returns a numeric code. CheckValidityPeriod and BuildChain short-circuit when they return nonzero. Otherwise the result comes from CheckChainRevocation, or from TrustCheckDisabled (7) when revocation isn't checked. Inside the revocation logic, one path returns CrlRetryDelay (10) when its flag is set, and that flag looks like a CRL that isn't usable, not a delay. The OCSP branch returns CrlNotVerified (11) on RevocationStatus.Unknown. The nested CertificateState class adds a second naming layer: NotValidByUsage is RootNotTrusted, Untrusted is NoCrlUrl, OcspFailed is the CRL code 10, Suspended is the OCSP-unknown code, and Invalid is IntermediateRevoked. The tree-view caller switches on these aliases. The other two callers switch on literals 1 through 11 with comments to explain them. The cause is simply that several names don't say what their codes mean.

I'll rename the codes for what they mean: 7 becomes RevocationNotChecked, 10 becomes CrlNotValid, 11 becomes OcspStatusUnknown. I'll delete CertificateState rather than fix its names, so there is only one vocabulary. Every value stays the same, so the switch arms map to the same messages and the same warning/error split. In the tree view, CrlDownloadFailed and CrlNotValid still throw and get recorded as warnings. CrlRetryDelay may still be used elsewhere in the class as an actual delay. I'll keep it as a private constant with its old value so it stops looking like a result code. In Validate I'll compare against StatusValid instead of 0. That is probably the same value, because the callers treat 0 as a plain pass, but I should confirm it.

All three callers need their case labels moved onto the validator's constants. The labels must stay distinct for the switches to compile. Any other user of CertificateState or the old names will break and still needs a look. A test should pin each numeric value, check that Validate returns RevocationNotChecked when revocation checking is skipped, and check that an OCSP Unknown status yields OcspStatusUnknown.